Under Mono, the program's version checks through FileTransfer.Utility stall. Each call leaves its client open, and the streamed reply holds one of the host's few default connections, so a later request waits until it times out. The checks at startup should all complete promptly under Mono, the same as on .NET.

The test today calls FileTransfer.Utility.GetListinoVersion once. It then checks the graphics-list and comuni versions by building a FileService.FileTransferService directly. Its comment explains why: each Utility call leaves its client open, and under Mono the streamed reply keeps one of the two connections to the host. A third Utility call would wait for a free connection. So the test avoids the real code path instead of proving that it works.

The fix belongs at the Mono startup hook, MonoPresentationCore. There I raise ServicePointManager.DefaultConnectionLimit before anything talks to the server. That hook already returns early when "Mono.Runtime" is absent, so .NET is untouched. The other option would be to close or dispose each client inside Utility. That means changing every call site. It would also rely on Mono releasing the response on close, which its WCF probably does not do before collection. Raising the limit is simpler, and it covers whatever other calls leave their clients open.

The test should then make three Utility calls in a row, GetListinoVersion, GetListinoGraficheVersion and GetComuniItaliaVersion, and assert each is positive. The direct-service workaround and its comment go away. One thing still needs a look: whether the test process actually runs the MonoPresentationCore hook before these calls. If it does not, the test only passes on .NET.